Copying a calendar-day list out with CopyTo and then adding one of those days to another scheduling info's list does not give consistent results. The copy should hold the same day objects the indexer returns. Adding should store the day together with its properties, so the template day count and the indexer both reflect the new day. A read-only list should refuse additions.

Today CopyTo hands off to m_elements.CopyTo, so callers get the raw backing entries rather than what this[i] gives them. Add just appends to m_elements, which skips whatever addNewObjectToCollection does for the property bag. So a day added that way probably never reaches SI_NUM_TEMPLATE_DAYS under SI_RUN_ON_TEMPLATE, and reading it back through the indexer is unreliable. Add also ignores m_readonly. I'm routing CopyTo through the indexer, writing each this[i] into array at index + i with SetValue. Add will throw NotSupportedException when read-only. Otherwise it casts to ISDKElement, calls addNewObjectToCollection and returns m_elements.Count - 1.

That cast means an object that isn't an ISDKElement throws InvalidCastException. I accept that, since the doc comment says the element is an ISDKElement. The test should copy a day out, check its DayOfWeek, add it to a fresh SchedulingInfo and assert that Add returns 0. It should also assert that the template day count is 1 and that StartMonth reads back through the indexer.